When a purchase invoice is built from an order base with several detail lines, a line whose SSCC does not match any logistic unit picks up the logistic unit from the previous detail line. Each such line should instead keep the logistic unit the line had before the detail lines were processed. Otherwise, stock gets attached to the wrong pallet.

In the loop over sboPurchaseInvoiceLineData.Lines, one docLineInfo object is reused for every detail line. Quantity and QualityStatusCode are overwritten each time. LogisticUnitIdentKey, however, is only assigned when the SSCC lookup through GetLuidbySSCC returns a row. When the recordset is EoF, the key left over from the previous iteration stays on the object. The existing comment even describes this. So one unknown SSCC silently inherits its neighbour's logistic unit.

I'll capture docLineInfo.LogisticUnitIdentKey once before the loop and restore it at the top of each iteration, before the lookup, then update the comment. I prefer restoring the original value over clearing it to null or zero. The header line may already carry a legitimate key, and clearing it would change behaviour for the first line and for single-line files.

Edge cases:
- The first line behaves exactly as before.
- A file whose SSCCs all match is unaffected.

A test should cover a sequence with a matching SSCC followed by a non-matching one, and assert that the second line gets the initial key, not the first line's key.